In StatusRecoveryAllMagic's battle action, the per-member list is called `data`, which says nothing about what it holds. It records which party slots have the targeted condition and will receive the effect. Give it a name that says this, so the effect loop reads clearly. Behaviour must stay exactly the same.

BattleAction walks BattleManager.Party and fills a List<bool> with one entry per slot. A null slot gets false. A member whose BattleParameter.Condition equals the spell's Condition gets true and sets valid. Any other member gets false. Later, if valid, a second loop checks data[i] to decide whether to instantiate BattleEffect on battlePlayerImages[i]. So the list is really a per-slot target mask, and `data` hides that. I'll rename it to TargetList. The name is PascalCase rather than camelCase. That is odd for a local, but I'll keep it since it's the name I want. I'll also update the comment about index alignment with Party and re-wrap it.

This is a rename only. The null-slot handling, the condition comparison and the index alignment between the list and battlePlayerImages must not change. The list is local to the method, so nothing outside it should need touching. A test should confirm that only members with the matching condition get the effect and that null slots keep the indices aligned.